The networking tests do not cover the boot-up request. Nothing checks that asking a peer for subindex 0 sends a correctly formed request, or that the request finishes on its own once the latest frame for the COB-ID already holds data. It should end without waiting out its no-answer timeout.

The existing test already runs a fake PLC socket and checks the bytes the node sends. In the frames it inspects, offset 10 is 0 and a five-byte slice starts at offset 20. Nothing yet drives SendBootupRequest. I want to extend the same block to call nv.SendBootupRequest("127.0.0.2"), read what plc receives, and check the fields. The serial number at offset 4 should be 6. The COB-ID at offsets 8–9, little-endian, should be 384. The subindex at offset 10 should be 0.

I also want to pin down how the request finishes. The COB-ID's latest frame already carries data from earlier in the test, so the request should complete early instead of at its 5 s no-answer timeout. I plan to poll with TestEnvironment.WaitFor until TrwaBootupRequest goes false, using a 5000 ms bound. I will also assert that PostepBootupRequest is above zero, so the test shows progress was recorded and not just a timeout. The 5000 bound is close to the timeout itself, though, so I probably need to check that this wait really tells an early finish apart from a timed-out one.